The itemized cash voucher list (teteleslista) comes out wrong. For a HUF desk every amount shows the foreign-currency value instead of the voucher total, so the figures are empty or zero. The PDF shows no voucher rows at all, and it labels rows with the internal number instead of the printed voucher number. The CSV does not give one line per voucher. The list also cannot be produced where no main window exists, such as in automated tests. Each voucher should appear once, with its printed number, date, partner, type and correct gross amount, in both PDF and CSV.

The brutto projection compares penztarfej.devrovnev with the literal "BASE". No desk carries that code: a forint desk stores "HUF". So every voucher falls to the other branch and takes osszegdeviza ?? 0, which for a forint voucher is probably null and prints as zero. The comparison should be against "HUF", so home-currency vouchers use osszeg and only foreign ones use osszegdeviza.

The PDF branch is worse. It fills rekordszoveg for the row and adjusts the amount cell, but it never calls PDFReport.TablazatSorRajzol, so no row is ever drawn. I will draw the row right after its cells are filled and pass b1, then clear b1. b1 is declared further up and probably marks the first row so the table head is drawn once; I still need to confirm that. The first cell holds pbizszam.ToString(), the internal sequence, while users know the voucher by bszamstr, so that cell takes bszamstr. The branch also writes bszamstr into r[2].rekordszoveg[6] when the list's devrovnev is not "BASE" and it is an income list. Record 2 is not the row being built, and the write happens on every row, so it only overwrites one slot again and again. Once the number sits in the first cell, that write has no purpose and I drop it.

The CSV branch keeps advancing oszi across rows and never calls csv.Write(). Depending on how csv buffers, that gives either nothing or one growing row. I reset oszi to 1 at the start of each row and write the row after the amount cell. The amount format and the texDouble marking stay as they are.

Two things block running this outside the WPF program. The call passes System.Windows.Application.Current.MainWindow as owner. Without a running WPF application, Current is probably null, so the call throws before the work starts. ProgressDialog.Execute now takes an object owner and runs the work on the caller's thread when PresentationFramework is not loaded. Passing null lets the window center on screen inside the program and needs no WPF type outside it. The other block is the Application.DoEvents() call after each PDF row. It pumps Windows Forms messages from inside the progress work, which runs on a BackgroundWorker in the program and on the caller's thread in tests. The dialog already reports progress through processmegjelenit, so I remove the call instead of guarding it.

A test should build a HUF desk with a few vouchers on one day, run the list with PDF output, and read the text back with PdfPig. It should check that each voucher's bszamstr and its gross amount appear, for example 5 000 and 1 500, and not zeros. A CSV run should give one line per voucher, with the amount in two-decimal form and no group separator. How the reversed 700 voucher is handled depends on the query filter, so the test should pin that down explicitly rather than assume it.